The star marks on the HUD score bar land in the wrong places whenever a level's minimum star score is not zero. In the lower-is-better mode used for cricket, a two-star threshold of 40 between 100 and 20 shows at the middle of the bar instead of three quarters along. On top of that, the bar's initial fill is drawn before the marks for the new level are worked out, so it can reflect stale values. Separately, a normal fast hit score never becomes visible. The marks should match the thresholds and every score popup should show.

In the higher-is-better branch, amountToFill is the span max minus min, but each star percent is the raw threshold divided by that span. The lower-is-better branch does the same, taking one minus threshold over a span of min minus max. That only works when the low end of the range is zero. For cricket, with min 100 and max 20, a two-star score of 40 gives 1 − 40/80 = 0.5. The correct value measures from max, giving 1 − (40 − 20)/80 = 0.75. In the higher-is-better case with min 0, as in the comment's example, the old formula gives the right answer by chance. Any nonzero min shifts every mark. The fix is to subtract the baseline first: min for the higher-is-better branch, max for the lower one. The comments describing the mark formula and the cricket example need correcting too.

The order is also wrong. Each branch calls UpdateStarBarFilledAmount (0f or 1f) before assigning starOnePercent, starTwoPercent and starThreePercent. The comment admits the stars are set from whatever those fields held before. That function probably reads the percents to decide how each star looks relative to the fill, so the first draw for a level uses the previous level's marks. I'll assign the three percents first and then call UpdateStarBarFilledAmount. I could instead make the function take the thresholds as arguments, but just setting the fields first is enough and keeps its signature unchanged. Anything else reading these fields before this point still needs a look.

Edge cases. If a threshold lies outside the min–max range, the percent falls below 0 or above 1 and the star panel sits off the bar. That is no worse than before, and the mark is now at least consistent with the data. If min equals max, the else branch runs with a span of zero and the division gives infinity or NaN. That was already true, and I'm not changing which branch is taken. The casts to float come before the division, so there is no integer truncation.

In the hit-score switch, score_Normal_Fast sets the beige colour and a scale of 1.0 but plays no tween. The text therefore stays at whatever opacity the last tween left it, which is often invisible. The neighbouring fast case plays largeHitScore_FadeUp_FadeDown_Fast. Normal fast should do the same, and the comment that describes the missing tween goes.

A test should check the star percents in both branches with a nonzero baseline. For example, min 100, max 20 and threshold 40 should give 0.75, and a higher-is-better range starting above zero should give (threshold − min)/span. It should also confirm the percents are already set when the initial fill is applied. Finally, a normal fast score should trigger the fast fade tween.